When the Templets list on TempletShowControl is replaced with another list, the control keeps reacting to edits in the old list. It refreshes its rows from the wrong data and stays tied to lists it no longer shows. Only the current list should drive the control.

Today the Templets property callback attaches an anonymous lambda to CollectionChanged on each new ObservableCollection<Templet>. It never detaches it from the previous collection. Because the lambda is anonymous, nothing can reach it later to remove it. After a swap, edits to the old list still call OnTempletsCollectionChanged. The old list also keeps a reference to the control, so the control lives as long as any list it was ever bound to. I keep the handler in a templetsChanged field. In the callback I remove it from e.OldValue when that is not null, then build the handler again and attach it to the new list. A weak-event manager would also work, but an explicit field matches the simple handler the code already uses. The other controls get the same fix.

Edge cases: on the first assignment OldValue is null, so nothing is detached. If Templets is set to null, the old list is still detached, and the refresh stays as it is now. A test should replace Templets, change the old list and confirm the rows do not refresh. It should also change the new list and confirm the rows still refresh.